The map tools in the GIS form don't behave reliably. The tool bar buttons record which tool was chosen and ask for the map's cursor to be updated, but there is no single place that turns that choice into the map's cursor mode and clears the state left by the previous tool. The drawing tools should also show the landscape feature palette and the group list when a data file is open. Separately, the map's right-click menu lists zoom, pan, measure, select, selection box, clear selection and identify, but clicking those items does nothing.

Today each tool bar handler, such as ToolStripButton9_Click, sets current_cursor to a number and then calls set_map_cursor(True). The form reacts to the map through flags like ID_Select, Selection_Box_Started, Add_Shape_Dynamic and Move_Shape, which the AxMap1 mouse handlers probably read. So one routine has to own the mapping from current_cursor to AxMap1.CursorMode and to those flags. Otherwise a flag set by one tool can outlive it and make a later tool misbehave, for example a move drag while the user is only identifying.

I'll write set_map_cursor as one routine with one branch per value: 0 none, 1 pan, 2 select polygon, 3 identify, 4 zoom in, 5 zoom out, 6 measure, 7 add polygon, 8 edit points, 9 move polygon, 10 selection box, 11 add line. Before any branch runs, it clears all four flags, so only the chosen mode turns its own flag back on. I prefer this to having each button clear what it thinks the previous tool set, because the buttons can't know which tool came before. Select (2) and identify (3) both use cmIdentify with imAllLayers, and only ID_Select tells them apart. Move (9) sets ID_Select and Move_Shape and uses cmMoveShapes. Edit points (8) and both drawing modes use cmNone, because the form handles their clicks itself.

The drawing modes, 7 and 11, share a branch. They set Add_Shape_Dynamic, and 11 also sets Draw_Line. When current_fmdb isn't empty, new shapes become features of the open data file, so I enable the palette menu item and ToolStripButton33. I show ToolStrip14 only if the palette item is checked, which keeps the user's earlier show or hide choice. I also show the group label, ToolStripComboBox1 and the related buttons. Showing tool strips can resize the map and change its zoom, so I save AxMap1.CurrentScale into AMCS first and put it back afterwards, the same way the palette toggle does. With no data file open, none of this UI appears and drawing still works.

The refresh_land_groups_list argument decides whether the group list is read again from the file through land_groups_toolstripcombo. Re-reading should not lose the user's pick, so I take the ItemData of the selected clsItemData and pass it as the default, using 0 when nothing is selected. Callers that only re-apply the cursor can pass False and skip the file read.

The selection box needs care. If the map is already in cmSelection, assigning cmSelection again may not count as a change, and a second box would not start. Setting cmNone first and then cmSelection makes every call a real change of mode. The right-click menu then only needs handlers that call the matching tool bar handlers (ToolStripButton3, 4, 5, 6, 7, 48, 8 and 9). That keeps each tool's behaviour in one place, and any later change to a button applies to the menu too.

A test should check several things. Each value of current_cursor gives the expected CursorMode and flag set. Going from move (9) to identify (3) clears Move_Shape and ID_Select. Calling selection box twice leaves the map in cmSelection both times. Mode 7 with no data file shows no palette, and with a file it keeps the selected group after a refresh and keeps the map scale. Each right-click item should end in the same state as its tool bar button.